The timestamps on log messages use a 12-hour clock with no AM/PM marker, so a morning entry and an evening entry show the same hour (09:00 and 21:00 both read 09). Log times should be unambiguous, so entries can be ordered and matched to events during the day.

Both overloads of ExportLogMessage put a timestamp before the message using the format "yyyy/MM/dd hh:mm:ss". One of them takes only a message. The other also takes an exception and appends its Message and StackTrace. In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so every afternoon entry loses its half of the day. The comment above the first overload already points this out. The string goes to LogUtil.Write and into _queue, so both the log file and anything reading the queue get the ambiguous time.

I could add "tt" and keep the 12-hour clock, but then the marker would be culture-dependent text, and it would not sort cleanly either. Switching to "HH" gives a 24-hour hour that is fixed-width and sortable. I'll change both overloads the same way and drop the comment, since it describes the bug. A test should format a time such as 21:05 and expect "21", and check that 09:05 still gives "09". I should also look for any other place that formats times with "hh".